When a slot in the poke view shows a consumable, such as a ticket or a potion, the quantity never appears. The count label is hidden for every item type, so players can't see how many of a stackable item they hold. Consumables should show their count, and equipment such as weapons should keep the count hidden, as it does now.

In PokeItem.SetItemInfo a switch on the item type decides how the slot looks. That includes whether _itemAmountLabel should be visible. After the switch, though, an unconditional call does _itemAmountLabel.gameObject.SetActive(false), and the comment beside it says outright that it hides the label whatever the switch decided. That call is the whole bug. I'll delete it and keep setting the text from _itemAmount for every type, so the switch alone controls visibility. I won't add a separate type check after the switch, because that would repeat per-type logic the switch already owns. I still need to confirm that the consumable branches turn the label on, that the equipment branches turn it off, and what any default branch does.

A test should pin down both sides using the same slot object. A potion-type item with amount 3 should leave the label active with text "3". A weapon set afterwards should make the label inactive again, which proves the previous state doesn't leak through. PokeItem's child widgets come from a private static Levels.Fill helper, and the label is a private field. The test has to reach both through reflection, building the slot on an inactive GameObject and activating it only after it's filled.